When the app starts with nobody signed in and a user then signs in, the status bar's "Change" yard button stays disabled. The user cannot switch stockyard until something else refreshes the bar. After signing in, the button should become usable straight away.

The status bar view model handles UserLoggedInSuccessEvent by calling UpdateUserInformation, and nothing more. The Change button's enabled state depends on stockyard-related properties. When the bar is built signed out, those properties are read once, while the user has no yards. Signing in does not raise change notifications for them, so the binding keeps the stale disabled value. A yard refresh probably raises them on its own path. In this case the yards are a day fresh, so no refresh runs and nothing does. The fix is to also call RaiseStockYardButtonPropertiesChangedOnUiThread from the login handler. That helper already exists and marshals to the UI thread, so it is better than raising the notifications by hand or forcing a refresh.

The test signs in with one yard and logs out. It then shows a fresh StatusBarView and asserts Change is disabled. Next it signs in again through UserLoginViewModel with a PIN. The yards are fresh enough that no refresh runs, which removes the path that might otherwise update the button. The test waits for the second "logged in" event and then for Change to become enabled.